At design time, an AxisProperties value does not survive code serialization. The converter describes it with a parameterless constructor, so the generated code builds a default object, and settings like Title, Max or colors are lost after the form reloads. AxisValues has the same problem. Also, typing a name/properties string with nothing on one side of the '|' (for example "|foo" or "foo|") makes the converter throw an index error instead of simply refusing the input. Both should work: the values should round-trip, and bad input should be rejected cleanly.

Today, when the converter is asked for an InstanceDescriptor, it looks up the parameterless AxisProperties constructor and passes an empty argument array. The designer then emits only "new AxisProperties()", so every value the user set is dropped from the generated code. The fix is to describe a call to the full constructor. Its signature takes float, float, string, string, string, Color, AxisEnlarge, string, int, int, int and bool. I fill it from ASobject's Min, Max, Title, Unit, NumberFormat, LabelFontColor, Enlarge, FontFamilyName, FontSize, MinPx, FontStyle and Invisible. I could mark the descriptor as incomplete and let the designer set properties one by one. I prefer passing the values to the constructor because the emitted code stays a single expression. The AxisValues converter needs the same treatment with its own ten-argument constructor. I should check that the constructor parameter order matches these property meanings, and that FontStyle really is an int there.

SeparateNameFromProperties splits on the first '|' with RemoveEmptyEntries. If the string starts or ends with '|', that leaves only one entry, and splitted[1] throws. I guard on a length below two and return false, which matches the documented behaviour for input without a '|'. One catch: name does not yet hold the trimmed first part by then, so both outputs stay empty on that path. The dash-pair parser in the sibling converter has the same flaw and gets the same guard.

Tests should convert a modified instance, such as one with Title "Level", to an InstanceDescriptor, Invoke it, and check that the value survives. The same goes for AxisValues, checking End and SignedMode. A test with "|x" should get false rather than an exception.